After the connection test on the login configuration screen succeeds and the user goes on to log in, the legacy database connection is not reconfigured with the saved settings. Login should work right after testing and saving, without restarting the application.

CriarConexaoBancoLegado reuses ConexaoBd.CnBanco when it already exists and only creates a new ADODB.ConnectionClass when it is Nothing. It then sets ConnectionTimeout and CommandTimeout to 6000 and goes on to configure the connection. The "Testar Conexão" button in frm_Login_Configuracao probably opens that same shared object and leaves it open. ADO accepts a new ConnectionString only while the connection is closed, so setting the string for the real login fails or is ignored. The fix is to close CnBanco if its State is adStateOpen before configuring it. I close the shared object rather than replace it with a new instance, because other code may hold references to it. I still need to check whether the test button should close its own connection as well.

A related fix elsewhere makes StringConexao read the connection string through OpenExeConfiguration. The reason is that under Mono, RefreshSection keeps the section that was read at startup, so saved values would be missed. A test should run the test-connection button, then change the settings, then log in. It should confirm that CnBanco uses the new string. It should also confirm that a closed or fresh connection is still configured normally.